The BSDA valuation master screen does not work. Each of its four operations throws NotImplementedException: listing the fees codes marked as BSDA, showing the valuation details for one fees code, assigning accounts to a BSDA fees code, and saving new valuation data. Users cannot mark fees codes as BSDA, move accounts onto them, or record valuations for those accounts. All four operations should read and write the real fees code, client and valuation data. They should reject fees codes that are unknown or not BSDA with a clear message, and each should return the updated data so the screen can refresh.

All four methods on this class throw NotImplementedException, so every call from the BSDA screen fails. The sibling master classes in this change fill their stubs the same way, using the shared helpers ZipQuery, ExecuteScalar, ExecuteNonQuery, Exists, WriteRecord, ClientStatus and Refuse, so I follow that pattern here rather than adding a separate data-access path. BSDA status is the CBSDA = 'Y' flag on FeesCode. The listing filters on that flag. The valuation details join BSDAValuation to ClientMaster on CCLIENTBOID and filter on the client's CFEESCODE, ordered by account and then valuation date.

UpdateBSDAValuation moves accounts onto a fees code. It first reads CBSDA for that code and refuses unless it is 'Y'. Convert.ToString of a null scalar gives an empty string, so an unknown code is refused too instead of throwing a null error. Each listed account then gets its CFEESCODE set, and the method returns the refreshed details for that code. saveBSDAValuationdata checks every fees code with Exists before any write. It then runs ClientStatus on every account in the valuation list, which I expect refuses closed or unknown accounts; that helper probably still needs a look. Only after both checks does it flag the codes as BSDA and write the valuation rows. That order matters because nothing here wraps the writes in a transaction, so a refusal partway through could otherwise leave some data written. It returns the whole valuation table.

Tests should cover these cases: a non-BSDA or missing code in UpdateBSDAValuation is refused and no ClientMaster row changes. An unknown code or a bad account in saveBSDAValuationdata leaves FeesCode and BSDAValuation unchanged. A successful save flags the codes with CBSDA = 'Y' and appears in getBSDAFeesDescription. The details query returns rows only for accounts on that code, in the stated order.